When the Space Engineers server start fails because the executable is missing, the local variable holding the file path is named `appDir`. That name implies a directory, which misleads anyone reading the start logic or the "not installed" warning. The name should match what it holds, a path to the server executable file.

In the start routine, the state is set to Starting. The code then builds a path by joining the SteamCMD path from the module settings, the `AppID` and the OS-specific entry from `ServerAppPath`. It checks that path with `File.Exists` and, if nothing is there, sets the state to Failed, logs the "not installed" warning naming the path and returns a failure. The variable is called `appDir`, but it is checked with `File.Exists`, so it is a file path and the name is wrong. A reader could wrongly assume it points at an install folder.

I'll rename it to `appPath` in the declaration, the existence check and the warning text. This is a plain rename that keeps the logic and the log output the same. The variable is local, so nothing else in the file should need to change, though later uses in this method still need a look. No new test is needed beyond the existing behaviour: a missing executable still yields Failed and the same warning.